The NI 9775 entry in the table that maps DAQ product IDs to CompactRIO product IDs has its two IDs in the wrong fields. As a result the module is not recognized or mapped correctly when it is discovered. The entry should be corrected so the NI 9775 is identified properly.

The table pairs a daqPid with a compactRioPid and a catalog targetType. Every other catalog item name ends in its DAQ PID: NI9481_7164 has daqPid 0x7164, NI9482_76F5 has 0x76F5, and NI9485_72BE has 0x72BE. The NI 9775 entry names NI9775_78A0CatalogItem, yet it puts 0x7889 as daqPid and 0x78A0 as compactRioPid. The values are swapped. A lookup by DAQ PID 0x78A0 probably misses this entry, or hits the wrong field, so the 9775 gets no mapping or the wrong one.

The fix is to swap the two values and leave the target type alone. The catalog name and the pattern in the other entries both back that choice. I should check whether any other entry uses 0x7889 or 0x78A0, so the swap doesn't create a collision. A test should pin down both directions for the 9775: DAQ PID 0x78A0 resolves to that catalog item and CompactRIO PID 0x7889, and the reverse lookup also works.